LogIt always writes to the automation window's log box, even when no automation is running. In an ordinary interactive session, such as the job wizard driven by tests, that touches FormAutomation for nothing. The on-screen log should be written only while an automation runs. The report file should keep getting its lines as it does now.

Today LogIt writes the line to the report file inside the SyncLock. Then, for every `where` other than LogType.systemtext, it calls GetFormAutomation() and shows the line in txtInfo, marshalling through BeginInvoke when InvokeRequired. Nothing checks whether an automation is active. So a plain wizard session still looks up or creates FormAutomation just to log. When the wizard is driven on another message loop, as the JobWizUS tests do, that form probably gets in the way: it may be created on the wrong thread or show up among the open forms.

The fix is to add `typeAutomate.Automation_ON` to the existing condition. I will not touch GetFormAutomation, because other callers may rely on it creating the form. The file branch is untouched, so reports keep every line. I will also note the new rule in the header comment. A test should check two things. With automation off, LogIt must not create FormAutomation. With it on, the line must appear in txtInfo.